Resuming an interrupted download from the same output directory sometimes starts from scratch instead of continuing from its saved segments. This happens when the temp path is given in a relative or non-normalised form. Downloads should resume whenever the output location really is unchanged.

There are two lookups that pick an existing download. The first is in the job state's Jobs list, and the second is in the result of Manager.RestoreDownloads() during a retry. Both compare d.Filename to outputFileTempPath with plain string equality. The existing comment says the match is meant to be by exact path, so a renamed or moved directory starts fresh. I believe the manager stores Filename as a full path. If that is right, a caller passing a relative path, or one with "." segments, never matches, and the download restarts even though the file is in the same place. I should confirm that the manager really keeps full paths before relying on it.

The fix is to normalise the candidate with Path.GetFullPath at both comparison points and leave the stored value as it is. I will update the comment to say the match is on the full path. The moved-directory behaviour stays. Case differences are still compared exactly.

Tests should check three cases:
- A relative temp path finds the stored job.
- A relative temp path finds the restored download.
- A different directory still misses.